The code that hooks up a port's data stream and the code that decodes ERTD commands check the port's stored format against a different enum than the one ports are configured with. Custom and ERTD ports should be recognised by the same format values used when ports are created and described.

Right now the stream code compares `_portRow.Format` against `DestinationType.Raw` in two places: the first hookup and the reattach after the source changes. In both, a match attaches `ProcessRawData` to `ReceiveBytes`, and any other format goes to the XRTD request dispatcher. The command lookup only takes the ERTD path when the format equals `DestinationType.Rtd`. The configuration side now stores and reads formats as `PortDataFormat`. New ports default to `ERTD`, and `GetDataFormatString` tests `ERTD` and `CUSTOM`. Nothing ties `DestinationType`'s numbers to what the Port row holds, so these checks can send a port down the wrong path.

I'll compare against `PortDataFormat.CUSTOM` for the raw byte path and `PortDataFormat.ERTD` for the command path. That keeps one enum as the meaning of `Format` everywhere, instead of keeping two enums in sync by value. The initial hookup and the reattach must change together, or a port would switch handlers after its source is replaced. Any remaining use of `DestinationType` or `TransportFormat` against `Format` elsewhere still needs a look.

A test should check three things. A `CUSTOM` port gets `ProcessRawData` both at startup and after its source is replaced. An `ERTD` port uses the dispatcher. Only `ERTD` ports reach the command-offset decoding.